Every form names the TorlaliaToolbar modes differently: FrmCustomers uses isNavigate and IsEdit, while others use View, Show, BrowseMode, GENERAL, underview, AddMode, ADDNEWRECORD, and so on. The forms should all use one consistent set of mode names: Move for browsing, Edit for editing and Add for adding. Without that, the toolbar states are hard to compare across forms, and the forms won't build against a unified enum.

In FrmCustomers, the cancel handler and the successful-save path in BtnOK both set ToolbarMode to Mode.isNavigate, and BtnEdit sets Mode.IsEdit. The other forms reach the same browse and edit states under entirely different names. The toolbar's Mode enum is probably being reduced to a single vocabulary of Move, Edit and Add. That makes these old member names stale, so each form needs renaming rather than an alias kept in the enum. Keeping aliases would preserve the confusion this cleanup is meant to remove.

In this form the edit is a straight substitution: isNavigate becomes Move and IsEdit becomes Edit. The placement in BtnOK is unchanged. The mode reset still comes after DataAdapter.Update inside the Try, so a failed save still leaves edit mode and the unsaved rows in place, as the comment says. Other forms also compare ToolbarMode against Add, and FrmSrvDrugs compares it against Move, so every mode reference project-wide needs checking. FrmSrvDrugs also handles BtnPrinting_Click now instead of BtnPrint_Click. A build is the main test: no old member names may remain. A quick manual check should confirm that edit, cancel and save in FrmCustomers still toggle the toolbar the same way.